In GetFolderPath, the local FolderBrowserDialog variable is named with a leading capital, like a type or field, which breaks the camelCase convention for locals and makes the code harder to read. Rename it to follow convention without changing how the method behaves.

GetFolderPath creates a System.Windows.Forms.FolderBrowserDialog in a local named FolderBrowserDialog1. Because the name is PascalCase and nearly matches the type name, a reader can easily mistake it for a field or the type. The method sets Description to a leading "\r\n" plus desc when desc is not empty, turns on ShowNewFolderButton, and seeds SelectedPath with fpath. It returns the chosen folder only when ShowDialog returns OK; otherwise it returns fpath unchanged, which is what the comment describes.

The fix is to rename the local to the camelCase folderBrowserDialog1 everywhere it is used in the method. I am keeping the "1" suffix and avoiding a larger rename so the change stays purely cosmetic. The variable is local, so no other code can refer to it and nothing outside the method needs to change. Behaviour stays exactly the same, including the description prefix and the cancel path, so the test only needs to confirm that the build still compiles.